Stock and candlestick lines come out narrower than their LineThickness. The high-low line, the close tick and a hollow candle's body edge should each be exactly as many pixels wide as the thickness set on the view, and axis tickmarks should match their Thickness too. Separately, a CustomDrawSeriesPoint handler that changes a stock point's ShowOpenClose through its StockDrawOptions has no effect: the open tick is still drawn. Both problems make charts look wrong and ignore settings users rely on, so the rendering should follow the thickness and the per-point draw options.

The helper MakeRectangle builds its rectangle with Rectangle.FromLTRB from the min and max of two points. That makes the far point exclusive, so two points meant as opposite corners of a line give a rectangle one pixel short. The financial views place a line's corners at the centre minus a near correction and plus a far correction, so the drawn width comes out as near plus far. The intended width is near plus far plus one, which equals the thickness. I am making MakeRectangle inclusive by adding one to the right and bottom edges. CreateRectangle currently just forwards to MakeRectangle. I am keeping the exclusive behaviour there, in its own body, so callers that pass a far corner outside the area keep their results. I still need to check which callers depend on which convention. The tickmark and hit-test expectations elsewhere shift with this, including the axis line's row.

The second problem is in the stock point layout. CalcOpen and CalcClose read View.ShowOpenClose, so they ignore what a CustomDrawSeriesPoint handler writes into the point's draw options. They should read DrawOptions.ShowOpenClose. Those options are probably seeded from the view, so a chart without a handler behaves as before. With Close, the open tick stays Rectangle.Empty. With Open, the close tick does.

In the tests I want a theory over Stock at thickness 1 and 2 and CandleStick at 3. It should count palette-coloured pixels across a horizontal strip through the high-low line at value 19, and down a vertical strip through the close level at 18 slightly right of the argument. Each count must equal the thickness. Thickness 1 is the edge case where both corrections are probably zero, so the old code would draw nothing. In the custom-draw test I add a stock series whose handler sets ShowOpenClose to Close. I then assert that no series colour appears at the open tick left of the point and that the close tick right of it is still drawn.